The session's send paths check for a dropped network by comparing CheckNetworkConnection() against GameData.Network_Type.NONE. This no longer matches the project's other callers, which compare against GameData.NETWORK_STATE.NONE. The session needs to build again and keep refusing to send while offline.

In Session, both _SendMsg and _SendPreMsg first check whether GameData.Instance exists and whether CheckNetworkConnection() reports no connection. If so, they call Disconnect() and return false. The comparison uses GameData.Network_Type.NONE. Elsewhere, SSHSPLogin now compares the same call against GameData.NETWORK_STATE.NONE, so the name this file uses is probably out of date. I'll switch both send paths to GameData.NETWORK_STATE.NONE. I won't add an adapter or keep the old name around; one enum is what all callers should share.

The behaviour stays as it is. A null GameData.Instance still skips the check, and the offline branch still disconnects and returns false. I still need to check whether other places refer to Network_Type. A useful test would fake an offline state and assert that _SendMsg returns false and disconnects. Another would confirm that sends go through when the state is anything other than NONE.